Today the test helpers only give fixtures that load game scenes, so single components such as the inventory, the map unlock rules and the fish draw cannot be tested alone. Tests need a fresh, empty engine per test, with an isolated save folder that is cleaned up afterwards.

The existing fixture above the new spot sets things up around scenes, and its teardown deletes its DataPath and tolerates an IOException. For tests that build a GameObject, add an Inventory or UIMapController and check what lands in mapSave.dat, scenes add weight and shared state. I want a plain abstract base class that xUnit creates fresh for each test, because xUnit builds a new test-class instance per test. Its constructor calls Engine.Reset and points the Application.DataPathSetting environment variable at a unique temp folder named by a Guid. Dispose calls Engine.Quit and removes that folder, ignoring an IOException the same way the existing fixture does.

I also expose DataDir as a static path to the bundled data folder. That way tests that need only the asset data, like the fish draw tests, can load the assets without deriving from the bench. The tests should pin down three things. A destroyed inventory saves its state and a new one loads it back. Map unlocks follow the owned licences and boats. Each fish chance maps back to its own fish.